On a device set to a locale that writes decimals with a comma, such as German, a saved game does not come back correctly. Any brick, crow, thunder, bonus or dummy at a fractional position, for example x = -120.5, is stored in a form that cannot be read back, so resuming puts pieces in the wrong place or fails. Saves should round-trip the same way whatever the device language. A corrupt or truncated save should start a fresh game instead of breaking. The turn should also not move on while dummies are still moving.

The save path writes each piece's position with string.Format("{0},{1}", x, y), using the current culture. The load path splits that string on ',' and calls float.Parse on each half, also with the current culture. In an invariant or English locale, -120.5 and -145 become "-120.5,-145" and parse back cleanly. Under de-DE the same values become "-120,5,-145". Split then gives three parts, and float.Parse reads "-120" and "5", so the piece loads at (-120, 5). Integer positions hide the bug, which is probably why it went unnoticed.

The separator and the decimal mark collide, so I need to pin the format down on both sides. I'll pass CultureInfo.InvariantCulture to string.Format in all five save blocks: bricks, crows, thunder, bonus and dummy. I'll also pass it to every float.Parse in the five load branches, including the Dummy branch, which builds its Vector3 inline inside Init. I could change the separator to something like ';' or store x and y as numeric fields instead. But that changes the save format and breaks existing saves written under English-style locales, and BrickInfo.position is a string shared with other code. Fixing the culture keeps every save that was readable before still readable. Saves already written under a comma locale are malformed and can't be fully recovered. I'm not going to try to guess them back.

A related problem is reading a backup that is corrupt or truncated. StageManager feeds the stored JSON straight into JsonMapper.ToObject<BackupData>, and a parse exception there escapes. Wrapping that call so a failure leaves backupData unset should make the game fall back to a new stage. I still need to check what happens downstream when backupData stays null, and that the usual new-game path then runs.

NextAfterCheckDummy currently uses an if around yield return null. That waits a single frame and then carries on, whether or not the dummies have finished. The name says it should wait until no dummies remain, so it needs to loop while visibleDummy.Count > 0. The risk is a hang: if a dummy is never removed from visibleDummy, the coroutine never finishes. I need to confirm that every dummy's Move ends by taking it out of the list, or being returned to the pool, through the same path that shrinks visibleDummy.

Other places in the project that format or parse floats from saved data, or from any other persisted text, probably have the same culture problem. They still need a look, because this file only covers brick positions.

The tests should switch CurrentCulture to de-DE inside a try/finally and restore it afterwards. One should save a brick at (-120.5, -145), play, and check that it shows at exactly that position with its hp. Then, after a shot, it should check that the saved position string comes out with a dot, like "-120.5,-175", not a comma, which proves the save side is fixed as well as the load side. A second test should cut the backup file in half and expect play to start fresh, with the score reset and bricks present, instead of throwing.